In the Vlan spanning-tree code, the two places that collect active switch-to-switch links for a VLAN cast each connection entry to ClassExtensions.StringArray before adding it. This cast is noise and fragile. Link collection should take the entry as it is, with no change to which links are kept or how the port rows are built.

In both loops, once a link qualifies (both ends carry the VLAN and the switchport modes would form a trunk, including the "dynamic auto" on both sides case), the code adds conDev to activeConlist. If conDev[1] or conDev[3] matches RouterConfig.runningConfig._DeviceName, it also adds it to stpSwitches. Each add wraps conDev in an explicit (ClassExtensions.StringArray) cast. conDev is indexed as a string array just above, so it probably already has the element type these lists hold. That makes the cast redundant at best. At worst it is a conversion that breaks or misleads if the list and entry types ever drift apart. I need to check the declarations of conDev, activeConlist and stpSwitches to confirm the types line up without the cast.

I'll drop the cast in all four adds, in both the first walk and the later one, so the two stay the same. Filtering and the name checks stay exactly as they are. Only the way the entry is passed in changes. There's nothing new to test beyond a regression check: for a topology with several switches, activeConlist should hold every qualifying link, and stpSwitches only those that touch the local device, the same as before.